The timestamp settings code lists a response's certificates and logs each one through opaque single-letter calls such as H(), e(), E() and d(). These are unreadable and do not match the descriptive certificate API used across the project. The certificate listing and trace logging should use clearly named members, behaving the same way.

Right now GetCertificates walks response.H() and, for each certificate, logs a trace line built from e(), E() and d(), then adds the certificate to the list. From the log text, these probably stand for subject, issuer and serial number, with H() returning the response's certificates. Nobody can read or check that without a look at the types. Related validation code is moving to named members: SubjectDN, IssuerDN, SerialNumber, Responses, GetCertID, GetExtensionValue. So the clean fix here is to call response.GetCerts() and log certificate.SubjectDN, IssuerDN and SerialNumber, and not wrap the letter calls in helpers.

Behaviour should not change. The same certificates come back in the same order, and the trace message keeps its odd double space before "for". Anything else in the project still calling the old letter members needs a look. A test should check that GetCertificates returns every certificate the response holds, and that the trace line shows the subject, the issuer and the serial.